The Android sign-in panel needs a test covering its flow over the main menu. When sign-in opens from the main menu, the menu should stay visible behind it. When the player signs in, achievements should be initialized, the sign-in panel should go away, and the main menu should remain. The test guards this flow against regressions.

The existing J19 tests in ServicesTests start by calling GT_Achievements.SignIn() directly. Nothing checks the path a player actually takes, which is opening the sign-in panel from the main menu and signing in there. I want a test that drives the UI through the same Do command strings the other tests use. After Boot(), it sends HideAndShowRight with AndroidSignIn to Panel-MainMenu and waits a frame. Then it checks that Panel-MainMenu is still active in the hierarchy, so the sign-in panel opens on the right side instead of replacing the menu.

Next it sends AndroidSignIn to Panel-AndroidSignIn and waits again. At that point I assert three things. GT_Achievements.IsInitialized() is true. The main menu is still active. GameObject.Find("Panel-AndroidSignIn") returns null. Because Find skips inactive objects, the null assertion holds whether the panel is destroyed or only deactivated, so the test doesn't tie itself to one teardown style. No production code should need to change if the current behaviour already matches.